The "..." file-picker buttons next to the path text boxes in the import dialog are 21 pixels tall. At that height they look cramped and their caption may be clipped. They should be tall enough to display properly, consistent with the other file and picker buttons across the application.

In the import setup, buDatei sits beside tbDatei and is bounded at 28 by 21. Each per-row wählen button on tabTransfer is placed at box.Right + 4, box.Top, also at 28 by 21. That height matches the text boxes, but for a button it is probably too short to render its caption and border well. Other dialogs are getting the same fix: buTransferdatei, ucRessource, and layouts that now give BasePicker controls 23 instead of 21. So I set both button heights here to 23 and leave widths and positions alone.

The buttons keep the text box's top coordinate, so they will stick out 2 pixels below their boxes. In the transfer grid, rows are 28 apart, so 23 still leaves a gap and nothing overlaps. buDatenImportieren starts at y 48, well below 16 plus 23. The check is visual: buttons are not clipped, and no row collides with the next.